The item tests load their configuration through a test-only config manager instead of the way a real program does. As a result they never exercise the real path, where the XML file is mounted in the ConfigManager's tree. Tests should build the item manager and its config through that real path, so that what passes in tests matches what happens in production.

Today the Manager helper wraps the XML string in a TestConfigManager and passes that to ItemManagerConfig.Load. A few tests do the same directly, one for the Connect results and one for the OCCI event subscriptions. None of this goes through ConfigManager with an XmlProviderConfig, which is how a program really reads its item configuration. Any difference between the two paths stays hidden.

I'll add a helper that writes the XML to a uniquely named temporary file and mounts it under "/Config" with a ConfigConfig. It then loads ItemManagerConfig from a real ConfigManager and deletes the file in a finally block. This assumes ConfigManager reads the file while it is being built or loaded; that needs a look, because the file is gone once the helper returns. Manager should use this helper, and the direct TestConfigManager calls should move to Test.Manager or Test.Config. The existing assertions, such as Deactivated for a deactivated item, should keep passing through the real loader. TestConfigManager may then have no users left, which is also worth checking.